In the organization class of the motion library, the five private methods that fetch banner and logo images each resolve the fetch controller from the dependency initializer and store it in a local named `logger`. The service is not a logger, so anyone reading or debugging these methods is misled about what is being called, and it is easy to confuse this with real logging code. The local should carry a name that matches the service it holds. Behaviour must stay exactly as it is today.

Each of FetchBanner, FetchSquareBanner, FetchLogo, FetchColorLogo and FetchGreyLogo does the same thing. It asks DependencyInitializer.Get for typeof(IFetchController) and casts the result to IFetchController. It then calls the matching FetchOrganization… method with the organization ID and a callback. The returned handle goes into the related progressor field. The callback stores the texture and clears that progressor, and a comment in FetchBanner notes that clearing it re-enables the getter's retry check. The object resolved is a fetch controller, yet every one of these methods names it `logger`. That name probably comes from copying a method that did resolve a logging service. It is the only defect here.

I am renaming the local to `fetchController` in all five methods, and only there. It is a local variable in each method, so nothing outside the method can refer to it. The cast, the Get call, the callbacks and the progressor handling stay exactly as they are.

I considered a bigger cleanup, because the code invites one. The same resolve-and-cast line appears five times. It could become a single cached field or a small helper, and the five methods differ only in which controller method they call and which texture and progressor fields they touch. I am leaving that for now. Caching the controller would change when resolution happens and whether a later rebinding in DependencyInitializer is picked up, and this task is purely about naming. I also need to check that `fetchController` does not clash with any field or property of the same name in the class. As a local it would shadow such a member without an error, and that could confuse readers again.

No other file needs to change. Existing behaviour is the thing to protect, so no new test is required. If there are tests that fetch a banner or logo through a stub IFetchController, they should still pass. Those tests should check that the stub's callback assigns the texture and nulls the progressor, so a retry remains possible.